Clicking Home, Claims, Reports, Settings, ERAs or Eligibility on the main window's top menu should show that menu's button bar beneath the main bar, hide the others, and highlight the chosen menu. The main form already asks for this on its menu clicks, but nothing handles it. Without it, users cannot reach the claims, settings, ERA or eligibility commands.

The main form already calls ShowButtons with a menu code, for example ShowButtons("H") just above cmdSend_Click, but frmMain does not define the routine. So switching menus neither swaps the toolbars nor marks which menu is active. The codes I need are "H", "C", "R", "S", "E" and "EL". Of these, only claims, settings, ERAs and eligibility have their own toolbars: tbrClaims, tbrSettings, tbrERAs and tbrEligibility.

I'll drive each toolbar's Visible directly from an equality test on the code, not a Select Case that hides everything and then shows one bar. That way each bar is set exactly once, and "H" or "R" leave every toolbar hidden. Highlighting works the same way. Each mnu item gets LightSteelBlue when it matches and Color.Empty otherwise, so the previous selection returns to its default. Matching is exact, so "E" and "EL" stay distinct. A test should check each code, making sure exactly the right bar shows and only one menu item is highlighted, including "R", which highlights Reports with no toolbar.